When saving a snapshot fails with any error other than a TeamRepositoryException, the snapshot editor gives no feedback at all. No message appears, the editor is no longer marked dirty, and the editor tab stays disabled, so the user's changes quietly seem lost. Every save failure should be reported, and the user should be able to retry the save.

Right now the save-completion handler checks whether `error` is non-null. It then only handles the failure when `error is TeamRepositoryException`. In that case it sets `editor.Dirty = true`, calls `tabControl.EnableEditorTab()`, and shows the `Save_Snapshot_Failed_Title` and `Save_Snapshot_Failed_Message` text through `ExceptionHandler.Handle`. For any other exception type the handler skips all of that and simply returns. The user gets no dialog, the editor stays clean, and the tab probably stays disabled from when the save began. Nothing explains why the type check is there, and a silent failure is worse than a generic error dialog.

I'm removing the type filter so every non-null error runs the same recovery path, and I'm updating the comment to match. I'm not adding a separate catch-all branch with different wording, because the existing message already covers any failure using `data.SnapshotName`. A test should fail the save with a non-TeamRepositoryException and check three things: the editor is dirty, the tab is re-enabled, and the handler is called. A second test should confirm TeamRepositoryException behaves as it does now.